The print settings dialog in VelnoTix.DialogForms no longer builds against the current USB device and validation helpers. The printer type/name lookups and the IP-and-port parser now hand back their results as pure outputs. The device types and functions live under the Vellevia.UsbDev namespace, and the short UsbDev prefix the dialog uses does not reach them. The dialog should compile again and behave as it does today. That means showing the connected model name, treating a saved "IP:port" device path as typed text, forcing the cut-frame option, and refreshing cut options when a device is picked.

Today the dialog passes `ref` arguments to `UsbCtrlFunc.GetKP_Type_Name`, `GetBP_Type_Name` and `GetMP_Type_Name`, and to `ValidationUtil.IPPortParse`. These helpers now declare those parameters as `out`, and C# rejects a `ref` argument for an `out` parameter, so each call site has to say `out`. I could instead turn the helpers back to `ref`. I don't want that, because they only write these values and never read them, so `out` states the contract honestly. I keep the local initialisers (`intType = 0`, `devName = ""`, `strMsg = ""`, `iPort = 0`). They become redundant but harmless, and touching them widens the change for no gain.

The second problem is name resolution. `UsbDev.OutputtingMethod.Forward` and `UsbDev.UsbCtrlFunc.GetPrinterSeries` are written with a partial qualifier. That probably only worked when a `UsbDev` namespace sat where `VelnoTix.DialogForms` could find it by that short name. The library now lives in `Vellevia.UsbDev`. I could add a using alias, but writing `Vellevia.UsbDev.` at the two sites is the smallest change. It also leaves no doubt which `UsbDev` is meant. Unqualified `UsbCtrlFunc` calls elsewhere in the file already compile, which suggests the namespace is imported, so only these two prefixed spots need fixing. Other files in the same effort switch barcode format comparisons to `ZXing.BarcodeFormat`. Those are separate and don't affect this file.

On behaviour, the values from the type-name lookups are only used inside the true branch, to set `tsblblPrintName.Text` to the model prefix plus the name. A false return still leaves the label alone, as before. For `IPPortParse`, a true result sets `cbbModels.SelectedIndex` to -1 and puts `CurrentSettings.DevPath` in as text. I still need to check that the else path never reads `strIP` or `iPort` expecting their initial values, since an `out` helper may now overwrite them even when it fails. The cut-frame branch must still set `Method` to Forward and `CutPrintableArea` to false. The model selection handler must still pass the selected path's `PrinterSeries` to `InitCutOption`.

For tests, the first check is that the project builds. After that, I want four things pinned down. A saved device path in IP-and-port form should show as text with no list selection. A connected KP, BP or MP device should show its model name in the status label. Choosing the "剪切框" item should force Forward and turn off printable-area cutting. Changing the model combo should call `InitCutOption` with the series reported for that path.